Machine 97 has a free-spins mode, mode 2, that starts from a cheat's scatters. Its orb icons collect into a panel. When that panel fills, the machine is meant to play a pumpkin pick bonus, and the free spins of the chosen pumpkin are added to whatever free spins remain. Nothing in the test suite covers this path today. The wanted test runs the whole chain: the panel fills, the pick plays, the extra free spins are played, the machine returns to idle, every spin's win is paid, and the balance matches the session's coin count.

The test class already drives several machines end to end with StartAndSpinAsync, a Feature that carries configuration and scene overrides, FreeSpinsPopups to catch the start and end popups, and FindButton to press scene buttons. Nothing in it yet covers machine 97's orb panel in free spins or the bonus that the panel fires. I am writing a single new test method and leaving production code alone, so the main work is making the scene and configuration reach that path deterministically.

For the scene I start from OwnFiles[97]["slot/scene.object"] and patch it. The fs_panel wild gets an anim big_win state. The magic_ball_fly and magic_ball_collapse controls get show default. A progress_bar_holder control with show and lock hide states is appended. The scatter popup scene is built by hand: three buttons item_0 to item_2 with win and dim states, each with a count text, plus a light control, fs_txt and total_win texts, and a fly sound. These are probably the states the panel and pick code ask for. If any of them is missing the run would stall, so I need to check the names against what the animations actually request.

In the configuration, three scatters give two free spins in mode 2 through the cheat, and ScatterGame is off. Icon 12 is the progressive icon, with empty id 1 and a size equal to Rows, which means one full reel of orbs fills the panel. ProgressiveMiniGameId 3 with ProgressivePanelBonus set routes a full panel into bonus 3. ScatterChoices gives three pumpkins, and item_1 maps to {3,1}, i.e. three free spins. I also strip the scatter icon out of the reels. Otherwise free spins could retrigger and the spin count would drift. The cheat still supplies the triggering scatters.

Filling the panel could be done by editing the initial reel strips, but then the base spin would collect orbs too and the trigger timing would blur. So I wait for freeSpins.Start, replace only server.Configuration(machine).Reels[0] with Rows copies of 12, and release the popup. That way the first free spin fills the bar. Once item_1 appears I restore the original strip before picking, so the remaining spins cannot refill the panel and fire a second bonus.

After the pick I wait for freeSpins.End, release its awaiter, and wait for the Idle state. I count wins through MakeRequest.ParamedEntered. That should be one base spin, two free spins and three added ones, six in total. The exact 6 is what ties the pumpkin's free spins being added to the one left over, rather than replacing it or being dropped. One edge case still needs checking: whether entering the bonus itself fires MakeRequest. If it does, the count would shift.

The test asserts six wins, then the server balance equal to the starting balance minus the bet plus the sum of the wins, then CurrentCoins equal to the server balance. Together these show that every spin's win is paid once and that the client agrees with the server when the game returns to idle.